The auto-update form has several local names and one helper name that misdescribe what they hold. A helper that looks up the installed product's version from the registry is named as if it returned a product code. A variable holding a download URL is named as if it were a file. The temp package path has a misspelling ("backage"), the installer executable path is called an "output", and the load handler's parameters have unclear names. This misleads readers and makes maintenance error-prone. The names should read accurately, and behaviour must stay exactly the same.

This is a readability cleanup in the auto-update form. The logic is fine, but several names say something other than what they hold. `GetMachineProductCode` calls `RegGetNameFromProductCode` with a fixed product GUID, and its result is stored in `localVersionInfo` and treated as the installed version. The GUID is the product code, so calling the method "ProductCode" suggests it returns the GUID. I want to rename it to `GetMachineProductVersion`, which matches how the caller uses the result.

In the update path, `packageFile` is built from `_filesBaseUrl` plus `remoteVersion.ServerAutoUpdatePackage`, so it is a URL and not a file. Naming it `packageUrl` separates it clearly from `packageFileTempFile`, which is the local download. In the install path, `backageFileTempPath` is a typo, and I'll correct it to `packageFileTempPath` everywhere it appears: the declaration, the `DownloadFile` assignment, the `ExtractToDirectory` call and the `Disk.SafeDelete` call. Missing one of these would either fail to compile or leave two names that look alike, so I have to update all of them together.

Inside the process launch block, `sOutput` actually holds the path to the executable passed to `ProcessStartInfo`, so I'll rename it to `sFile` to match `sArguments`. `FrmMain_Load(object? o, EventArgs v)` should use the standard `sender, e` parameter names. Neither parameter is used in the body, and the event subscription probably binds by method name only, so renaming them shouldn't affect wiring. I'll still check the designer file to be sure.

I'm choosing a plain rename over wrapping or changing `RegGetNameFromProductCode`. That helper's name still fits its job, which is to look something up from a product code, and only the wrapper's name was misleading. The method is private static. I still need to search the project for any other caller, including reflection or string-based references, before renaming it. Everything else I'm touching is a local variable, so its scope ends at its block.

Behaviour must stay the same. That includes the same URL concatenation, the same executable name and arguments, the same extraction and deletion order, and the same log messages. A build confirms that every reference was updated. A quick manual run of both update paths, the server auto-update package and the product package, should show the same log output and the same installer launch as before. That is enough to show that nothing beyond the names changed.